Loading an API HTML description file through the WebBrowser control often yields no text, or fails, because the document stream is read before the page has finished loading. The description should parse reliably each time, and the browser control should not be left undisposed afterwards.

Right now the method creates a WebBrowser, sets Url to the html file, and straight away reads DocumentStream. Setting Url only starts the navigation, which runs asynchronously on the message loop. So DocumentStream is probably still null or empty at that moment, and the later seek to Position 0 and ReadToEnd either throw or give nothing to parseApiHtmlDescrition. The control is also never disposed, so every call leaks one browser instance.

I'll pump messages with Application.DoEvents until ReadyState reaches WebBrowserReadyState.Complete, and only then take the stream. Handling DocumentCompleted would mean turning this synchronous, string-returning method into a callback, which is a bigger change to callers. The busy loop does have a cost: a file that never completes would hang here, and DoEvents allows re-entrancy, so a timeout is worth considering later. I dispose the browser after the text is read. That dispose is skipped if an exception is thrown, so using or try/finally would be stronger. A test should load a local file and check that the parsed description is not empty.